In the row control's subscription setup, the observable built from the control's Unloaded event is held in a local named queryEnd. That name suggests a query or data boundary, not the control's lifetime, so anyone reading the code is misled about what stops the subscription. The name should say that it is the unload signal.

The method builds an observable from this control's "Unloaded" event and disposes any existing _subscription. It then subscribes to property changes on _row ("IsCurrent", "Table.FocusSource.HasServerFocus", "IsSelected", "ContentVisibility", "Table.IsEnabled", "Table.IsEditable"). On each change it calls UpdateProperties(false). The stream is cut off with TakeUntil on that unload observable. The comment already explains that the subscription lives until the control unloads. The local is called queryEnd, though, which reads like the end of some data query and does not match the comment or the event.

I am renaming the local to unloaded so the TakeUntil call reads as plainly as the comment does. This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. Behaviour stays the same: the same event, the same property list, the same dispose-then-resubscribe order. No new test is needed beyond the existing build and behaviour.